The print window leaves print-system objects open. This applies both when it reads the default printer's name on opening and after it sends the canvas to the printer. These handles should be released once they are no longer needed, so repeated printing doesn't accumulate unmanaged spooler resources.

The window's constructor creates a LocalPrintServer and reads print.DefaultPrintQueue.Name. That property hands back a PrintQueue object, which is disposable, and the expression drops it without releasing it. The server object is never disposed either. Both wrap unmanaged spooler handles, so each time the window opens they stay alive until finalization. I'll hold the default queue in a local, read its Name, and then dispose the queue and then the server. I keep the name in a local string, and the installed-printers loop still compares against that string, so nothing downstream needs the queue object.

The print handler has the same issue. After printDialog.PrintVisual(owner.CV1, this.Title), the dialog's PrintQueue and locServer are left open. I'll dispose them right after printing and before this.Close(). I need to check where locServer and the dialog's queue are created in the handler. Nothing after the print call may touch them again, and the queue must not be null there.

A `using` block would read cleaner. I'm choosing explicit Dispose calls because they fit the existing flow with the least restructuring. The trade-off is that an exception thrown by PrintVisual would skip the cleanup.

To test, open and close the window repeatedly and print several times. The default printer should still be preselected, the selected printer should still receive the output, and no handle growth should appear.